After the first "PERFECT PLAY!" or "BULLSEYE!" banner plays, every later banner appears in the wrong place, because the slide-out leaves it off screen. Every banner should appear exactly where the first one did, so players see each announcement.

Right now `Start` zeroes the scale and deactivates the object. `ShowPerfectPlay` and the bullseye method set the text, and for the bullseye the colour with zero alpha. They then scale the banner up to 5x and animate it in. Nothing ever puts the position back. The slide-out at the end moves the banner off screen and leaves it there, so the next show scales and fades in a banner nobody can see. I'll record `rectTransform.position` in `Start`, before the object is deactivated, when it still sits where the scene placed it. Each show method then restores that position before it starts its tweens.

I could reset the position in the slide-out's completion callback instead. But if the slide-out is interrupted, that callback never runs. Resetting at the start of each show works whatever happened before. Any other show path in this class probably needs the same reset, so that still needs a look. A test should trigger the perfect-play banner, let it slide out, then trigger the bullseye banner, and check it appears at the first banner's position.